The views check whether an Intent call to the backend failed, but each one spells the error status differently. This file compares against Intent.RESULT_ERROR. Other views use IntentStatusCode.IS_ERROR, IntentStatus.ERROR or StatusCode.Error. Several of these also pull in namespaces that are no longer needed. The goal is for every view to test Intent failure against one shared error status. The early returns on error must behave exactly as they do now. This keeps the views consistent and lets them build against a single status type.

After each si.Run() or intentGet.Run(), this file compares Status with Intent.RESULT_ERROR and bails out on a match. The export paths just return. The control point and interpolated point list getters return dataPoints unchanged. The numeric getter returns 0, and the last getter returns null. Other views handle the same check with IntentStatusCode.IS_ERROR, IntentStatus.ERROR or StatusCode.Error. That inconsistency is why I want one common form, IntentStatus.Error, everywhere.

I am changing only the constant each comparison uses. The control flow and the value returned on error stay as they are, because callers depend on getting dataPoints, 0 or null. I am keeping the existing operand order, with the constant on the left and the doubled parentheses in the first two checks. Rewriting those would add noise and no behaviour change. The using for Talvavan.RALDALIN.Tools.Base.CommonUtilities probably goes along with this. I still need to confirm nothing else in the file relies on it. IntentStatus has to resolve from the namespaces that remain, and I should check that the project actually defines IntentStatus.Error.

One edge case is whether Intent.Status and IntentStatus share the same type. If Status is an int and IntentStatus is an enum, the == will fail to compile, so I need to check that Status is declared as IntentStatus. A test should fake a backend error for each of these actions. It should then confirm the multizone export stops, the list getters return the list untouched, the numeric getter returns 0 and the last getter returns null. On success, the existing behaviour should carry on.